The splash screen's first paint often happens while the app is already busy loading, so it shows up late, partly drawn, or flickering. Showing the splash should return only once its form is actually up, without hanging if the splash thread fails to start.

Right now Splasher.Show starts a background STA thread running ShowThread and returns at once. The caller is expected to wait for MySplashForm on its own. The main thread then goes straight into its startup work while the splash thread is still building and painting its form. The two compete, and the splash's first paint lands in the middle of the caller's work. Leaving the wait to every caller is easy to get wrong, so I'd rather Show itself block until the form exists.

I'll poll MySplashForm in a short sleep loop, every 10 ms, inside Show. The loop stops as soon as the form is set, when the thread is no longer alive (so a crash in ShowThread can't hang startup), or after 5000 ms of accumulated sleep. The early return for an already-running thread stays as it is. Callers that still wait on MySplashForm should keep working and can probably be simplified; that needs a look. A test should check that Show returns with MySplashForm set, and that it returns within the bound when the thread dies.